The photo-setting code in UIheader is harder to read than it needs to be. It uses unnecessary casts, and on one branch it builds a null texture only to fall back to the default face. The same behaviour should be expressed plainly, so that readers aren't misled about what can reach the sprite.

Two places in UIheader set `photoSprite.mainTexture`. When player data loads, it takes `player.profilePhoto` and casts it to `Texture` before applying `?? defaultFace`. That cast adds nothing. A `Texture2D` converts implicitly to `Texture`, so the null-coalescing expression already types correctly whether `defaultFace` is a `Texture` or a `Texture2D`. The second place declares `dummyTex` as null and coalesces it, which always yields `defaultFace`. The comment there already says that branch always shows the default face, so I can assign `defaultFace` directly. This removes a fake choice that suggests a photo might appear on that branch.

Neither edit should change what ends up on the sprite. The fallback still relies on `??`, and `Resources.UnloadUnusedAssets()` still runs afterward in both places. A test should check three things: a null profile photo gives `defaultFace`, a real photo is used as is, and the other branch always shows `defaultFace`. Other files may still need a look for similar redundant casts.